The `screen` command shows texts, buttons and faded CanvasGroups, but says nothing about sliders. A script cannot check a slider's current value from the dump. I want each slider's value to appear in the `screen` output, and the usage text to describe everything the dump marks.

For each active object under Canvas, the line builder appends the object's Text content in quotes through Escape. When a CanvasGroup's alpha is below 0.999, it then appends "(alpha a)", formatted "0.00" with CultureInfo.InvariantCulture. A Slider component adds nothing, so its position is invisible to anyone reading the transcript. I will append " [slider v]" when the object has a Slider. It goes after the text and before the alpha mark, so the alpha note stays last on the line. I will use the same "0.00" format and InvariantCulture so the output is identical on machines with a comma decimal separator.

I print slider.value rather than normalizedValue because the raw value is what the game logic reads. The cost is that a whole-number slider prints as "3.00". The usage comment for `screen` also needs rewriting to list the marks: quoted texts, [button], [input "text"], [slider value] and (alpha a). I still need to check that the builder already emits the input mark as described.

A test should put a slider at a known value and expect "[slider 0.50]" in that position on the line. It should also run under a non-English culture to confirm the dot separator.